On both detail panels, the clickable title area and its hand-cursor hover zone take their bottom edge from COLUMN_SETTING_ATC_AVERAGE. That constant has nothing to do with the title layout, so editing it for its real purpose quietly moves the clickable area on both panels. The title hit area should have a fixed vertical extent of 3 to 15. It should stay unaffected by unrelated settings and stay identical across the hover and click handlers.

Three handlers do the same bounds check. The shared mouse-move handler switches to a hand cursor when X is within 10 to 65 and Y is within 3 to COLUMN_SETTING_ATC_AVERAGE. The two click handlers use the same bounds: one calls Setting_Switch_Gbx_Detail_Visible(true), and the other passes the opposite flag. A code comment even warns that changing COLUMN_SETTING_ATC_AVERAGE moves the title area. The constant's name points to a column index for the ATC average setting, so it probably holds 15 only by coincidence. Reusing it as a pixel bound couples layout to data-column numbering.

I could add a dedicated title-bound constant. But the X bounds are already plain literals (10, 65), and so is the top Y bound (3). Writing 15 directly matches that style and keeps the change small. I'll put 15 in all three places, drop the warning comment, and update the summary doc to say "y 3 to 15". The doc already insists that the hover and click bounds must match. I should check that COLUMN_SETTING_ATC_AVERAGE really equals 15 today, so behaviour doesn't shift, and that nothing else uses it as a layout bound. A test should pin Y=3 and Y=15 as inside, Y=2 and Y=16 as outside, in the hover handler and both click handlers alike.